In the sensor settings, each of the three sensors has a minimum and a maximum full-scale value, and raising the minimum to or above the maximum pushes the maximum up by one decimal step. This misbehaves while the decimal-places setting is being changed. For a moment the two fields can show different precision, and the automatic bump then fires on values that do not really match, or trips the maximum field's own limit. The adjustment should happen only when both fields use the same precision, for all three sensors.

Each of nudFLSMinSEN1, nudFLSMinSEN2 and nudFLSMinSEN3 has a ValueChanged handler. Unless isLoading is set, it checks whether the minimum has reached or passed the matching maximum. If it has, it sets the maximum to the minimum plus the step from dicCasasDecimais, looked up by the SelectedIndex of the sensor's decimals combo. The existing comment already warns that this index must be a valid key and that going past the maximum control's upper limit throws.

The trouble is probably the moment when cmbPDECSEN* changes. The two NumericUpDowns have their DecimalPlaces (and maybe their values) reconfigured one after the other. Changing the minimum can fire ValueChanged while the maximum still has the old precision. The comparison then mixes two scales, and the step is taken for the new index. That can give a wrong bump or push the maximum past its limit. My fix is to add a guard: the bump runs only when nudFLSMin*.DecimalPlaces equals nudFLSMax*.DecimalPlaces. I could instead raise isLoading around the precision change, but I don't have that code path in front of me, and a local guard covers every way into the mismatched state. It is also the smallest change. I still need to check whether the decimals handler re-checks the min/max order once both controls are in sync. If it doesn't, a minimum ≥ maximum could be left in place with the guard skipped.

All three handlers need the same guard. A test should pin down two things. First, the bump still happens when the precision matches and the minimum reaches the maximum. Second, with the precision mismatched, raising the minimum leaves the maximum untouched and throws nothing.